The shop tests press popup buttons by sending a method name straight to the popup object. That skips the actual button, so a missing or miswired button would still pass. The tests should click the real button by its hierarchy path, as a player would.

Right now the purchase confirmation and the limited-package purchase go through "send ui_popup_purchase OnClickYes" and "send ui_popup_package OnClickPurchase". Those commands call the handler on the popup component by name. They never touch the button object, its collider, or its click binding. So a test passes even if the button is gone, renamed, disabled or wired to the wrong method. The "click" command is already used for things like LobbyIcons/CardDeckShop, so I will switch these calls to click the actual button path: ui_popup_purchase/btn_yes and ui_popup_package/Bg/PackageDetail/DetailObj/Btn. The ads tests get the same conversion.

The paths have to match the live prefab hierarchy. The package button sits several levels deep, so I should confirm that path against the prefab. Other "send" calls such as "send IngameUI ClickChristmasSale" are not popup button presses, and I am leaving them alone. The tests should still show the purchase taking effect after the click.